The tech map test that buys the first card slot assumes CardSlot_7 costs 10 coins. Its price is now 5, so the test's coin numbers no longer match what the game charges. The test should check the current price and still start with a balance that makes sense.

Right now EachCardSlotUnlocksAfterTheOneBeforeIsBoughtAndABuyNeedsItsCoins sets coinCount to 30, buys CardSlot_7 through ButtonPanel#0 and YesButton, and expects 20 coins to remain. That fits a price of 10. CardSlot_7 now costs 5, probably set in item data rather than in code, so the old expected balance is wrong. I still need to confirm where the price is defined.

I could fix only the expected value, 30 minus 5 giving 25. I prefer to scale the starting balance too: start at 15 and expect 10 after the buy. That keeps the same ratio of starting coins to price the test had before. It matters because the name says a buy needs its coins, so later steps probably depend on how many coins are left after the first purchase. I still need to check those steps against the new prices of CardSlot_8 and the other slots. The assertions should keep pinning three things: the exact deduction, the playerItems list, and the interactable state of each button after the buy.